In the routine that writes a setting into a section of the config file, a local is named `newline` even though it only ever holds a carriage return, or nothing. That misleads readers about how line endings are kept when a new entry is inserted. It should be named for what it holds, with no change in behaviour.

The function splits the file text on '\n', so any "\r" stays on the end of each line. If the text contains "\r\n", the local called `newline` is set to "\r", and otherwise to an empty string. When a setting is missing, that value is appended to the new `{label} = {value}` line before it is inserted after the section's last line. The lines are then joined back with '\n'. The name suggests it holds a whole line ending, which could tempt someone to append "\n" again or to join with it, doubling the line breaks. I'm renaming it to `carriageReturn` at both places it is used.

This is a rename only. The detection, the insertion point and the join all stay as they are. Existing tests that cover inserting into CRLF and LF files should pass unchanged. The CRLF insert case should stay pinned so that any later edit keeps the endings consistent.